The versioned table definitions under Model_1000000 set each index's IndexType through the ModelIndexType enum from the model's Enums namespace. These snapshots should not depend on that enum. They must keep the same clustered and non-clustered meaning for every index.

Each table class in Model_1000000.Tables imports the Enums namespace only to write ModelIndexType.Clustered for the primary-key index and ModelIndexType.NonClustered for the others. I want the table files to stop referencing the enum. The likely reason is that IndexType is, or is becoming, a plain integer, or the enum is leaving this namespace. I still need to check how IndexType is declared before relying on that. I use the literals 1 for clustered and 2 for non-clustered. Those values have to match what the enum meant, so I'll confirm its underlying numbering first. If the mapping is wrong, primary keys silently stop being clustered.

Switching to a shared constant would only bring the dependency back. The IsUnique, IsPrimaryKey and Columns settings stay untouched. The using directive goes away in each file, and every generated table class needs the same edit, not only this one. A test should assert that each primary-key index reports type 1 and every other index reports type 2.